The stacked graph's "set temporary display type" submenu is registered under the identifier "CraimsSetValueDisplayType". That key does not fit the temporary display type command it holds. The menu needs the correct identifier so it resolves and groups properly alongside the related temporary display type entries.

Right now the code builds a menu whose entries are one ICommandSetTempDisplayType per allowed value type from graph.GetAllowedValueTypes(). A leading null entry comes first, so the menu always has one more item than there are types. The menu is then initialized with the key "CraimsSetValueDisplayType". That name describes setting a value display type, but every entry sets a temporary display type. It probably does not match whatever resources or menu registration the rest of the app expects for this command, so the menu is mislabelled or its lookup fails.

The fix is only to pass "CremTempDisplayType" as the identifier. The command construction, the null-first ordering and the cast to IOPicCommand all stay the same. I should check that this key actually exists wherever menu identifiers are resolved, such as resource tables or localisation, and that nothing still refers to the old string. A test should confirm the menu built for a graph reports the new identifier and still has allowed-types-plus-one children.